In the subcontractor estimate screen, the grouped grid does not show the registered subcontractor name in the GAICHU column after a budget is registered. It runs the name through number formatting, so the name is lost. The name should appear exactly as registered, next to its comma-formatted amount, so users can see who each budget belongs to.

When building dtGRP, the loop over the subcontractor rows in dt formats two values with pubModule.PTS.CKanmaI. This happens both for the first subcontractor, which is written into the existing group row, and for each later one, which gets its own new dr2X row. TANKA is the amount, so comma formatting suits it. GAICHU holds the subcontractor's name, such as 左官工業. CKanmaI is a thousands-separator formatter, so on a text value it probably returns a zero or blank rather than the name. The result is that the category view never shows who the budget belongs to.

The fix is to assign dt.Rows(ic)("GAICHU").ToString directly in both branches and leave the TANKA formatting as it is. Both places need it, or later subcontractors stay broken. A DBNull name comes through ToString as an empty string, which is fine for display. A test should register a budget for a category with a named subcontractor and check that the 大分類 grid row reads the name together with the formatted amount, for example 左官工業 beside 5,000.